The Detect and Reset Device buttons on the calibrator form do nothing when clicked. Detect should search the serial ports for Galdavio calibrator devices, show the name of the one found or let the user choose between two, show the device's current status, and enable the calibration controls only when a device is present. If none is found, the form should say so. Reset Device should reset the chosen device's lookup table and show its reply. A failed request should give an error message. Without this, the user cannot find or reset a device from the form.

Both buttonDetect_Click and buttonResetDevice_Click are empty, so the form cannot find a device or reset one. The form already has a calibrator field that talks to one serial port at a time through Connect and Disconnect. It sends requests such as RequestSpec, RequestStatus and ResetLut, and reads the reply with ReadString. What is missing is the work of trying each port and connecting the replies to the controls: labelDeviceName, the two device radio buttons, labelStatus, and the calibrate, reset and combo box controls.

For detection I go through SerialPort.GetPortNames. On each port I connect, ask for the spec and read the reply. A port that answers gives me a device name, and I keep its port next to it. A port that times out, fails with IO, refuses access or raises DeviceError is skipped. I catch only those exception types so that a real bug still surfaces. I always disconnect in a finally block, because the one calibrator object is reused for the next port. After the scan I ask the first device for its status. If that fails I show a message box and return before touching the controls.

I could keep a connection open, or create one calibrator per device. Instead I connect for each request and disconnect afterwards, using a small Request helper that takes the port and an action. It fits the single shared calibrator, and it means Detect and Reset Device cannot leave a port held open. To remember which device is which, I store each port in the Tag of the control that shows that device. A ChosenPort helper then returns device2Radio's tag when that button is checked, and labelDeviceName's tag otherwise. This works because labelDeviceName's tag always holds the first port, even when the label is hidden and the two radio buttons are shown instead.

On the edge cases: with no ports, the label reads "None found", its tag is null, and the reset, calibrate and both combo box controls are disabled. With one device, the label is shown and the radio buttons are hidden. With two or more, the radio buttons are shown and only the first two devices can be chosen. Any further devices are ignored, which I accept for now. device1Radio is always left checked after a detect, so the default choice is the first device. The combo boxes are reset to index 0 only when a device exists. The radio buttons probably need to exist in the designer file, and buttonCalibrate_Click still needs a look so that it also sends to ChosenPort rather than to some fixed port.

A test would ideally pin down the control state for zero, one and two answering ports. It should check the label text and visibility, radio visibility and tags, and which controls are enabled. It should also check that a port throwing TimeoutException is skipped without an error. Finally, Reset Device should go to the second port when device2Radio is checked, and the calibrator should be disconnected after every request, including ones that fail.